In the Act2Decals code that builds decal sprites, the explicit float casts on the texture width and height in the Sprite.Create call are redundant noise. The line should read cleanly, without casts, while producing exactly the same sprite rectangle and behaviour as today.

Right now, when a decal child's SpriteRenderer is enabled, the code takes _DecalsList[i] as a Texture2D and builds a sprite. It uses a Rect from 0,0 to the texture's width and height, a centre pivot of 0.5,0.5 and 100 pixels per unit. The width and height are ints and are cast to float before going into the Rect constructor. C# converts int to float implicitly, so those casts do nothing. Pixel dimensions of a texture fall well within the range a float holds exactly, so dropping the casts cannot shift the rectangle.

I am only touching this one expression. The pivot, pixels-per-unit, the else branch and the surrounding loop stay as they are. I am not fixing the unchecked `as` cast, which would yield null rather than throw for an entry that is not a Texture2D. Behaviour is unchanged, so no new test is needed. It is enough to check that decals still render at the same size.